Two problems in the request client. Values for the "id" and "pw" query parameters go into the URL unescaped, so characters like "&", "=", "+" or spaces break the query string. Cancel can also miss a request that is in progress, or reach one that has already finished. Values should always be encoded, and Cancel should reliably reach the live request.

Right now the URL builder special-cases "id" and "pw". Their values are appended raw, while every other key and value goes through UriEncode. Any reserved character in a password would corrupt the query or split into extra parameters. The fix is to encode those two values too. I'll keep the keys themselves unencoded, since "id" and "pw" are plain ASCII either way. A test should build a URL with a pw containing "&" and "=" and check that it round-trips.

The cancel problem comes from ordering. m_rest is assigned after rest.Request returns, and outside m_mutex. A fast response can run its callback and clear m_rest before that assignment happens, which leaves m_rest pointing at a finished Rest. Until then, Cancel sees nothing to cancel. I'll move the assignment before Request and put it under the same lock the completion uses. Then the callback always clears it afterward, and Cancel always sees the live object.

The Rest class needs matching changes. Each request should capture its own CancellationTokenSource, and the finally block should null m_cancel only if it is still that request's source, so a newer request's source isn't clobbered.